The desktop pet's native interop layer lacks several Windows structures. That blocks or breaks features that depend on them: noticing how long the user has been idle, finding the work area of the monitor the pet sits on, showing a tray icon with a tooltip and balloon messages, letting the user pick a folder, and sending files to the Recycle Bin. I want the interop layer to describe all of these correctly, so the calls marshal the right data on every supported Windows version. The tray icon also needs a stock application icon to fall back on when no custom one is available.

Right now the interop file defines only `RECT` and a `NativeMethods` class. That class already carries the tray-style mouse messages (`WM_LBUTTONDBLCLK`, `WM_RBUTTONUP`, `WM_CONTEXTMENU`) and documents an ID list the caller must free with `CoTaskMemFree`, which is the folder-browser pattern. The data shapes these Win32 calls take are missing, so tray, idle, monitor, folder-picker and recycle features probably cannot compile or marshal correctly. I need to add them. I will declare them as sequential structs next to `RECT` rather than hand-pack byte buffers, because the rest of the file already works through `StructLayout`.

Layout is where this can go wrong. `NOTIFYICONDATA` needs fixed inline Unicode buffers for the tip, info text and info title (128, 256 and 64 characters). It also needs the timeout/version union expressed as a single `uVersion` field, plus the trailing `guidItem` and `hBalloonIcon` members so it matches the newer full-size layout. Callers must fill `cbSize` from `Marshal.SizeOf`. For the same reason, `MONITORINFO` and `LASTINPUTINFO` are only read correctly when their size field is set. `SHFILEOPSTRUCT` takes `fFlags` as a 16-bit value, and `pFrom` must be double-null terminated by the caller. Whether the default alignment matches the SDK packing on 32-bit builds still needs a look. `BROWSEINFO` reuses `RECT`'s neighbour conventions with Unicode strings. The shell writes into `pszDisplayName`, so a caller that reads the display name back probably needs a real buffer there.

I also add `IDI_APPLICATION` (32512) so the tray code can load the stock icon when nothing custom is available. Callers elsewhere probably need their `DllImport` signatures pointed at these types, and that still needs checking. For tests, the valuable checks are `Marshal.SizeOf` on each struct against the sizes Windows expects per architecture, and a Recycle Bin call against a temporary file. Those would sit beside the existing core and capture tests.